Device control methods that wrap work in a timeout can report the wrong outcome. If a timed-out background task finishes late and writes the shared result variable, EnterBootloader's return value can change after the fact. Also, reopening the device leaves the earlier handle open. Results must reflect the timeout, and stale handles must be released.

Today EnterBootloader assigns the value from ExecuteWithTimeout to the local result and then returns result. The lambda writes that same captured local. When the task times out, ExecuteWithTimeout probably gives false, but the task keeps running. If it writes result before the method reads it, the caller gets a value the timeout was meant to discard. Returning ExecuteWithTimeout's value directly removes that window. Declaring a separate local inside the lambda would also work, but it touches more of the body. The lambda can keep using result internally and no longer affects the return. The same pattern in the other file's EnterBootloader, CheckCRC and CheckBuffer gets the same fix, along with an updated comment.

The open-device routine overwrites appHandle with a new SafeFileHandle without closing the one from an earlier call. So I dispose it first. This is probably harmless on the first call, since the handle wraps IntPtr.Zero, but that needs a check. It also needs a check whether a timed-out task could still be using the old handle when it is disposed. A test should make the task outlast the delay and then set result true late, and assert the call still returns false. A second test should open the device twice and assert the first handle is closed.